The flight plan filter code uses enum names that no longer match what they mean or what the rest of the services use. The store selection types are called area, region and group, but the "area" case actually keeps a single store and the "region" case expands an area. The status exclusion refers to a misspelled "task assigned" member. Other services are moving to a shared, consistently named set of enums. Move this code onto them so it keeps compiling, the names read correctly, and the same tasks and stores are still selected.

The code filters flight plan tasks in two places. The FilterNode path adds "status <>" conditions for CompanyActionAssociationStatus.TaskAssgiend and Draft. The SQL-fragment path appends "AND status not in ({0},{1})" with the same two members. Both then read a store selection type as TargetType. TARGET_AREA does nothing, so the single store_id stays as it is. TARGET_REGION replaces the store id with the stores from cm.getAreaStoresByID. TARGET_GROUP replaces it with cm.GetStoresByGroup. The second path first skips everything when tType is TargetType.EMPTY.

The trouble is naming, not behaviour. TARGET_AREA really means one store, and TARGET_REGION really means an area. TaskAssgiend is misspelled, and for what the query excludes it probably means a task awaiting approval. Other services are being moved onto one vocabulary. The store-target helper in another service changes TargetType.None to Undefined. Assignment types become TaskAssignmentType.Direct and DropBox, and notification types get MyTasks_ prefixes. If this file keeps the old members it either stops compiling or drifts away from the rest. So I map the members by meaning. TARGET_AREA becomes Store, TARGET_REGION becomes Area, TARGET_GROUP becomes Group, and EMPTY becomes Undefined. For the status filter I use TaskActionStatus.PendingApproval and TaskActionStatus.Draft.

I could keep the old enum and just add aliases. But that leaves two names for one value and spreads the confusing area/region wording further. I rename the cases and leave each branch body exactly as it is, so the same lookups run under clearer labels.

The main risk is the numbers. Both the case labels and the status filter are compared as integers: store_selection_type is parsed from a filter string, and status is written into the SQL. The mapping is only correct if Store, Area, Group and Undefined keep the integer values of TARGET_AREA, TARGET_REGION, TARGET_GROUP and EMPTY. The same goes for PendingApproval and Draft against TaskAssgiend and the old Draft. I still need to check those values in the enum definitions. If they differ, the queries will exclude different statuses or expand the wrong store sets, and nothing will fail to compile. I also need to check every other use of these enum members, including views and JavaScript that send numbers for store_selection_type. The single-store case must stay a no-op, and the null checks on the area and group lookups stay where they are.

A test should build the SQL fragment and the filter list and check that the excluded status integers match the previous ones. It should also check that a selection type of Area expands to the area's store ids, Group expands to the group's store ids, and Store leaves store_id untouched. Finally, Undefined should skip the store condition.